ICplHostDisplayColl can only be walked with foreach today. Callers cannot ask how many host displays there are or pick one by position. They need indexed access and a count, matching the default-member and Count members the COM collection exposes.

The interface is a ComImport that derives from IEnumerable. Its only visible member is the DispId(-4) enumerator, which goes through the EnumeratorToEnumVariantMarshaler, so foreach is all a caller can do. The underlying COM collection probably follows the usual automation pattern, with Item as the default member at DispId 0 and Count at DispId 1. The sibling collections ICplRemoteSerialPortColl and ICplCfgClientColl are getting the same two members, and I want this one to match them. I add a get-only indexer taking an In int Index that returns CplHostDisplay marshaled as an interface, and a get-only int Count, each with its DispId on both the property and the getter.

Member order matters. The interface's vtable layout probably depends on declaration order, so I put these two members ahead of the enumerator, in the same order the siblings use. That order still needs checking against the type library. Whether the index is zero- or one-based depends on the server, so I leave it untouched. A test should fetch the collection, check that Count equals the number of items foreach yields, and check that indexing returns the same displays.